The media player misbehaves in several everyday situations. Calling Open on a clip that is already open closes it and then tries to open an empty path instead of the same file. Audio-only files such as MP3s fail to open, because setting up the video window throws, and later resize, full-screen and close calls assume there is video. Muting twice loses the user's volume, so unmuting stays silent. A "No subtitles" stream does not stop later subtitle streams from being turned on. Releasing filters twice, for example Stop then Close, can also go wrong. All of these should just work.

Open already closes the graph when currentState is not None, but Close sets mediaPathOrID to string.Empty as part of its teardown. So reopening the current clip builds a graph for an empty path. I want Close to keep clearing the path, since a closed player should not remember a file. So Open reads the path into a local before calling Close and writes it back afterwards. The reopen test should check that Open on an open clip produces a close followed by an open of the same file, and that the duration is still read correctly.

Audio-only files fail during graph setup. After the video window is configured, put_MessageDrain returns E_NOINTERFACE (0x80004002) when the graph has no video renderer, and DsError.ThrowExceptionForHR turns that into an exception. I treat that one HRESULT as the sign that the file is audio only: I set isAudioOnly and continue. Any other failure still throws. Once isAudioOnly is set reliably, the rest of the code can depend on it. The method that reads the video size already returns 1 when basicVideo is null, so that callers carry on. I make it return 1 when isAudioOnly is set as well, so a resize leaves the panel alone. The full-screen path now also checks that videoWindow is not null before it touches it, in addition to checking !isAudioOnly.

In Close, isAudioOnly is currently reset to false before CloseInterfaces runs. CloseInterfaces probably uses that flag to decide whether to hide and detach the video window, so for an audio file it would try to work with a window that does not exist. I still need to confirm that in CloseInterfaces itself. Moving the reset to after CloseInterfaces keeps the flag accurate during teardown and still leaves it false for the next file.

ClearFilters releases the COM objects from the last filter enumeration, but it leaves filters and enumFilters holding the released references. A second call, such as Stop followed by Close, or Close followed by Open, releases them again. Setting both fields to null after releasing makes the null checks that already exist skip the work the second time. I update the doc comment to say this.

The subtitle loop declares disableSubIt inside the per-stream block, so it is reset to false for every stream. As a result, choosing "No subtitles" never affects any later stream. Declaring it once before the loop over cStreams lets it last across the streams of one filter. It still resets for the next filter, which matches the rule that after "No subtitles" no later stream of this filter is turned on. The comment should say this.

Mute reads the current volume straight into savedVolume. If mute is called again while already muted, that read returns -10000 and overwrites the real level, so unmute restores silence. I read into a local instead, keep the existing early returns on error, and copy the value into savedVolume only when it is above -10000. That way a second mute keeps the level saved by the first. Beyond the reopen test, an MP3 test should cover open, a resize that leaves the panel unchanged, play, full screen and close, all without throwing and ending in PlayState.None. A double mute followed by unmute restoring the original volume would also be worth pinning down.